When the exchange screen opens after another screen, the fuda (talisman) confirm panels from that screen can stay visible over the exchange title and items. They should be hidden along with the hamaya ones, so the exchange screen starts clean whatever screen came before.

Right now baseIFSetting shows the navigation buttons and the exchange title and items, then sets change_hamaya01 through change_hamaya03 inactive under exchangeItem before turning MessageExchange on. It never touches the fuda confirm panels, so if another screen left one of them active, it carries over into the exchange view. The fix that fits the existing code is three more GameObjectUtil.setActive calls for change_fuda01, change_fuda02 and change_fuda03, placed next to the hamaya ones and run before MessageExchange is activated. The summary comment calls these "arrow" confirm panels, which no longer fits, so it should just say "confirm panels".

I keep the explicit per-name calls instead of looping over a name pattern, because that matches how the hamaya panels are handled and keeps the names easy to search for. I probably should check that exchangeItem really holds children with those fuda names. A test should open a fuda confirm panel, switch to the exchange screen, and check that all six confirm panels are inactive while MessageExchange is active.